Each test class in our web test suite keeps its own private copies of the same helpers: logging in as a user, finding or creating a test leave type, and finding the postback target of a link in a table row. The copies have drifted. One resets only the leave type and fixed flag, another resets more settings, and each row-link finder matches a little differently. Fixes made in one class never reach the others. The leave tests should use one shared set of helpers, so login checks, leave-type setup and row lookups behave the same in every class.

The leave test class carries three private helpers. `LoginAs` opens a `WebFormsClient`, picks the password from the user name ("admin" for admin, "pw" for everyone else), and asserts that the login lands on /MainPage/Main.aspx. `LeaveType` looks up or creates a tblLeaveMaster row for a code, always as type 'L', not fixed, with the include flags, SMin/SMax and past/future days reset. `Link` splits the page on "<tr", takes the first chunk containing both the row text and the link id, and pulls the `__doPostBack` target out of it. The report tests have their own `LeaveField` and `Ticks`, and the master tests have `RowCommand` and `Tick`. They do the same jobs with slightly different regexes and different amounts of resetting.

I'm moving these into the shared client code. `Admin()` and a public `LoginAs(user, password)` will share the landing-page assertion. `LeaveField(code, type, isFixed)` merges the two leave-type helpers. It keeps the report version's parameters and the leave version's fuller reset of IsOffInclude, IsHolidayInclude, SMin, SMax, PastLDays and FutureLDays, so whichever class runs first leaves the leave master in a known state. The same next-free-Lnn creation and the retry for a concurrent insert are carried over. Row lookup becomes `InRow` on `WebPage`, and check-list ticking becomes `Tick`. Putting them on the page reads naturally at the call site and spares each class its own regex.

In the leave tests, `LeaveType("LEL")` becomes `LeaveField("LEL", "L", "N")`, and the same for LCL. `LoginAs("admin")` becomes `Admin()`, and employee and head logins pass "pw" explicitly. Each `Link(page, text, link)` becomes `page.InRow(text, link)`. The difference to watch is that `InRow` wants a `$` before the id and accepts a button `name="..."` as well as a `__doPostBack` target. The grid links in LeaveDelete, ApproveLeave and LeaveStatus are naming-container ids, so `$lnkDelete` / `$lnkEdit` / `$lnkRefresh` should still match. The row split also uses `<tr\b`, so tags like `<track` no longer count as rows. I still need to confirm on each page that the first row showing "L Employee " + Emp or the date is the one that holds the link.

While I'm in the fixture, I'm replacing the concatenated tblTimeRegister batch. It built one string with interpolated dates, status and shift values and ran it in a single call. Now each day is its own parameterized `Execute`. That matches how the rest of the setup writes rows. It also means a failure points at the day that broke, though the date still goes to the server as a string for it to parse. The number of round trips is one per day in March, which is fine for setup.

I'm also dropping the closing `btnReportView` step from the hold/reject/refresh test. It checks that the report viewer opens, which has nothing to do with holding, rejecting or refreshing. It belongs with the report tests rather than padding an approval scenario. Removing `System.Collections.Generic` follows, since nothing here builds dictionaries any more.

The existing tests are the check here. The admin post-and-delete, the two-level approval, hold/reject/refresh, status deletion and auto-approval tests should pass unchanged in meaning. The report and master tests also need a run after their own switch-over, because the shared `LeaveField` now resets more columns than the report class's old copy did. If any `InRow` call finds no matching row, that failure will show up in those runs.